The process ID lookup for a window handle never works. When the code asks Windows which process owns a window, the ProcessID it gets back stays unchanged, so anything that relies on matching a window to its owning process fails silently. The lookup should return the real owning process ID, and return 0 when not on Win32.

Right now GetWindowThreadProcessId is declared with lpdwProcessId as a plain int, and the wrapper passes it through the same way. The native function writes the process ID into a DWORD pointer. Passing an int by value means the value ProcessID already holds gets handed to user32 where it expects a pointer. The caller's variable is never updated. When hWnd is nonzero, the call around line 474 just hands over ProcessID and then carries on as if it had been filled in. The same wrong signature sits in the Lorbemex ModuleWin32 helper, along with its caller that does a checked cast.

The fix is to make the parameter out int in both the extern and the wrapper, so the marshaller passes a pointer and copies the result back. The wrapper is an expression body built on IsWin32, so it has to become a block that sets lpdwProcessId to 0 before the non-Win32 branch; out requires definite assignment. A ref parameter would also work, but out fits the API, which only writes. Every caller needs updating to pass an out argument. In the other module, the caller reads into a local and then assigns it, since the field there is not an int. A test should check that the process ID for a window created by the current process equals the current process's ID, and that non-Win32 returns 0 and sets the out value to 0.